The scripting project will not compile. Several source files each declare the same members of the partial class `AllRuleBases`: the private `rts` runtime-services field, the `HSR_Ch4_Sc2_MotionsAndAccelerations_*_Executed` flags, and the motion and acceleration predicates such as `aXenv_OK`, `aYenv_OK`, `aZenv_OK`, `fps_OK`, `ffa_OK`, `f_vib_OK`, `f_r_OK`, `f_L_OK`, `f_v_OK`, `aZenv_pitch_OK`, `aZenv_roll_OK`, `aX_U_OK` and `aY_U_OK`. Each member should be compiled exactly once, so the assembly builds and callers get one unambiguous definition. The repeated text should stay readable in the files for comparison.

`AllRuleBases` is a partial class, and the compiler merges its parts into one type. This file declares the `rts` field, twelve public `_Executed` booleans for the Ch4 Sc2 motions rules, and a run of predicates from `aXenv_OK` through `aY_U_OK`. Each predicate has the same shape. It declares `const bool exhaustive = true`, works out a result, writes trace output when `traceSpecified` is set, and returns `retVal`. The same members are also declared in other parts of the class, so the compiler sees a second definition of each one. The build stops on duplicate-member errors before anything can run.

I don't want to delete the repeated bodies outright. Other parts of the class repeat text in the same way. The hull-girder-loads part repeats `rts` and its own `_Executed` flags, and another part repeats `QSW_OK_Sub5` and `QSW_OK_Sub6`. Keeping the text lets someone diff a repeat against the copy that actually compiles. So I'll wrap every repeated member in a conditional-compilation block keyed on a symbol that the project does not define, `RV5_REPEAT`. Each block gets a short comment naming where the single compiled copy lives: `011_Scripting/src/AllRuleBases.cs` for the field and flags, and `AllRuleBases.21.cs` or `AllRuleBases.22.cs` for the predicates. I'm keeping the comment format identical in every file so the blocks are easy to search for, and so the same approach covers the other partial files that change with this one.

The guards have to enclose whole members, from the signature line down to the closing brace after `return retVal;`. Otherwise the file won't parse when the symbol is off. Each `_Executed` flag gets its own block rather than one block around the group. That way each line can later be re-enabled or removed on its own if the compiled copy's set of flags drifts from this one. In the hull-girder-loads part, the guard goes between the XML doc comment and the member. That leaves the comment sitting in front of the next member, and I should probably check whether that produces misplaced-doc warnings.

Once everything here is excluded, the `using static` import of `RuleService.FileServices` no longer serves any code in this file. It may also fail to resolve or pull in names that clash. I'll drop it, just as the other parts drop their now-idle `using static` lines. I still need to check that nothing else in this file, beyond the predicates I'm guarding, relied on that import.

The main risk is drift between copies. Callers now bind to the compiled copy in the file named by the comment, so its signatures must match what callers pass. For example, the `aY_U_OK` parameter list and out argument must agree. Accessibility must agree too: `ffa_OK`, `f_vib_OK`, `f_L_OK` and `f_v_OK` are private here, and I should confirm the compiled copy is reachable from wherever it is called. I also need to confirm that each member I guard really exists in the named file. If one doesn't, excluding it here would just turn a duplicate error into a missing-member error.

For tests, the first check is that the project builds with `RV5_REPEAT` undefined. A reflection test on `AllRuleBases` should then confirm that each of these predicates and `_Executed` fields exists exactly once, with the expected parameter types. A few value checks on the compiled predicates, such as `aXenv_OK` or `f_r_OK`, would pin down that their results and out values don't change because this file stopped contributing code.